The stat sheet's layout padding and its refresh timings are bare numbers scattered through the code: 6 on each side, 12 for the width, and 0.25 and 2 seconds for polling. This makes them easy to change in one place and miss in another. The values should come from one shared source so that tuning them stays consistent across the kit's sheets.

KitStatSheet currently builds its scroll content with SheetScroll.Make(sheet, 6f, 6f). The Width property takes 12f off the area's width. The 12 is really two sides of 6, but nothing in the code ties the two together, so changing the padding without touching Width would throw the content width off. The refresh loop also hardcodes a 0.25-second poll interval and a 2-second forced recheck when the inputs haven't changed.

I'm moving these into named values on KitRowLayout: the sheet padding, the refresh interval and the recheck interval. I'm writing Width as twice the padding instead of a separate width constant, so it can't drift from the inset. The behavior should stay exactly the same: 6, 12, 0.25 and 2, assuming the constants keep those values. The virtual list's inset is getting the same treatment through KitForged.InsetPad. A test should check that content width equals the area width minus twice the padding, and that a sheet with unchanged inputs only redraws after the recheck interval.